The barcode definition element classes are hard to read. Each one splits its properties into a "down properties" region and an "up properties" region, and the "up" region is always empty. The StringBuilder in AssembleString is called `ms`, which reads like a MemoryStream. Please tidy these classes so a reader can see the structure at a glance. The assembled output must not change.

In this QR code element, the properties sit in a "down properties" region, followed by an empty "up properties" region. The labels suggest a split that does not exist. I will merge them into a single "properties" region and delete the empty one. AssembleString builds the fixed-width record with a StringBuilder named `ms`, and `ms` hints at a stream. I will rename it to `sb`. The Append calls, the format strings ("00", "00000", "0"), the GS1 "1"/"0" flag and the code-page 1252 encoding all stay exactly as they are. Only the names change.

The sibling elements share the same pattern: Datamatrix, the two linear barcodes, Code128 and the generic symbology element. They need the same rename and region cleanup so the code base stays consistent. In the variable-content element I can also drop the temporary string `l` and pass `sb.ToString()` straight to GetBytes. That is still behaviour-neutral. A test should assemble each element with known property values and check that the resulting bytes are identical before and after the cleanup.